The EBX type definitions clutter their `EbxClassMeta` and `EbxFieldMeta` attributes with explicit `(ushort)` and `(byte)` casts on plain numeric literals. The codebase uses this inconsistently. We want the noise gone and a uniform style, with no change to the emitted metadata values.

Right now each type file passes values like `(ushort)49, (byte)8, (ushort)24` to `EbxClassMeta` and `(ushort)8307` or `(ushort)0` to `EbxFieldMeta`. Some files already write `24709` or `8307` without a cast, so the style is mixed. The header comment in this file warns that these values must match the game's binary layout. So this has to be a purely syntactic cleanup: every number stays exactly as it is. Only the casts go. The `32u`/`40u` offsets, the `null` type argument and the `false` flag stay untouched.

Dropping the casts is fine because C# implicitly converts constant int literals to `ushort` or `byte` when the value fits. Attribute arguments are compile-time constants, so overload resolution should still pick the same constructors. I still need to check that `EbxClassMeta` and `EbxFieldMeta` have no competing int-typed overloads that would grab the uncast literals. The same edit applies across the other type files in the namespace. A round-trip read and write of an existing asset should show unchanged bytes.